The shop test buys stamina by confirming the popup, but it never checks what that popup tells the player. A wrong price or missing text in the confirmation would go unnoticed. The test should confirm the stamina popup shows the correct diamond cost before the purchase is accepted.

Today the shop test asserts that StoreManager's BattlePointPrice is 3, clicks m_buyStaminaButton, then answers SHOP_STAMINA_POPUP with BTN_YES and the following OK_PICTURE_POPUP with BTN_OK. That proves the purchase flow completes, but the popup's wording is never checked, so a price shown wrongly to the player, or a broken label, would still pass. I want the test to read what the player actually sees.

After the click and before answering, I fetch the shown SHOP_STAMINA_POPUP through MenuScaffold.Shown, find its DESC_TXT child, and compare the UILabel text to the exact string "Refill your stamina for 3 diamonds?". An exact match is deliberate: it pins both the wording and the formatted number, and a substring check could miss formatting mistakes. The assertion has to sit before Answer, because answering probably closes the popup. This likely depends on a 3-diamond stamina price and English text, which still needs a look if localisation changes. No production code changes.